Several local variables in the HUD panel code have names that are too terse or misleading to read at a glance. In the rectangle calculation, the two converted corners are called `a` and `b`. In the canvas setup, `sibling` and `inventory` actually hold canvases. In the per-frame update, the background graphic is `bg` and its canvas group is `f`. The matching editor code has the same problem with its corner points, and its visibility toggle is named `visible`. Rename these so each name says what it holds. Behaviour, sorting order and layout output must stay exactly the same.

The panel rectangle method calls GetWorldCorners and converts corners[0] and corners[2] into the root's local space. Unity orders world corners bottom-left, top-left, top-right, bottom-right, so those two points are the bottom-left and top-right corners. The code names them `a` and `b`, which hides that. A reader has to recall the corner ordering to see why Min and Max of the pair give left/right and top/bottom. Naming them `bottomLeft` and `topRight` makes the intent obvious. I keep the Min/Max calls rather than reading x and y straight off each corner. Under rotation or a negative scale, the corner that Unity calls bottom-left may not be the visual bottom-left in root space, and the Min/Max guards against that. The new names describe which corner was asked for, which still holds.

In the panel construction, `sibling` is the Canvas found above `hudRoot`, and `inventory` is the Canvas above InventoryGui.instance, or null when there is no instance. The names suggest a sibling transform and an inventory object, which is wrong. I rename them to `hudCanvas` and `inventoryCanvas`. The logic stays as it is. The sorting layer is copied from the HUD canvas only when one exists. The sorting order is the inventory canvas's order plus 50, or 600 plus 50 when there is no inventory canvas. The nearby comments already describe this in terms of canvases, so they now match the names.

In the update method, `bg` is the result of KitPanel.Background(Root). It is used twice: once to set raycastTarget to match editing, and again at the end to find a CanvasGroup on it. There the one-letter `f` holds the CanvasGroup, probably short for a fade group. I rename these to `background` and `fade`. Both null checks stay, so a panel without a background graphic or without a CanvasGroup behaves the same as now.

The layout editor elsewhere in the project has the same naming habit. It also takes world corners but reads corners[1] and corners[3], which are top-left and bottom-right. So I name those points `topLeft` and `bottomRight`, not the names used in this file. Width and height are absolute differences, so the order of subtraction does not matter. The editor's static toggle field `visible` sits next to local logic about availability and product visibility, which makes it easy to misread as a bool. Renaming it to `visibleSwitch` means every use has to change too: the creation call, the Focusable registration, the SetValue call in the refresh, and the Dispose-and-null in teardown. Missing one would not compile, so the compiler catches any I forget.

None of the renamed variables are public or serialized. They are all locals or a private static field. Nothing outside these methods depends on the names, and no saved layout data changes.

No behaviour changes here, so tests should confirm that outputs stay the same. For a known root rect and panel placement, the rectangle method should return the same left, top, width and height as before. One example is the comment's case, where xMin -960 and yMax 540 map the local point (-960, 540) to left 0, top 0. A zero-size panel must still come back as hidden. The created canvas's sorting order should equal the inventory canvas order plus 50 when that canvas exists, and 650 when it does not. The background's raycastTarget and its CanvasGroup's blocksRaycasts should still track editing.